The visual-mode tests never actually open modal editors: the fake editor service answers every dialog request with Cancel and shows nothing. So the editor for all condition values on a receipt line has never been opened from the property grid in a test. I want a test that opens it from the line, closes it, and confirms the template text is left unchanged.

Today the test's DropDown service returns DialogResult.Cancel from ShowDialog without displaying the form. Any dialog-based UITypeEditor therefore never shows or runs its form, and a crash inside that form goes unnoticed. I'll make ShowDialog really show the dialog. Before that, I register a WhenShown hook that closes the form once it appears, with a filter that matches only that exact dialog instance so other forms are left alone. The test stays unattended and the dialog code actually runs. Returning whatever dialog.ShowDialog() gives back keeps the result honest.

The new test edits "^DW^RECEIPT\r\n{C[25]}{[25]}" and gets the "AllConditions" line item. It takes that item's UITypeEditor, calls EditValue, and asserts the text comes back identical. Showing the real form means code such as SetCommentForConditionDescription can run before its propertyGrid or docComment fields are set. Those spots probably need null guards first, in the other file.